The two helpers in SequenceManager that turn a source dimension and axis into a menu label, and parse that label back, are hard to read. The parser has a variable named like the dimension but typed as the dimension-axis pair. It is never assigned and only returned as null at the end. The real working value has a cryptic short name. The formatter builds its text in a PascalCase local with an unrelated name, and the menu handler has a needless cast. Please tidy the naming so the code reads plainly, without changing behaviour, because these labels must round-trip exactly.

GetDimensionAxisFromString checks the uppercased input for "value", "position", "rotation", "scale" and "field", in that order, and returns a new SourceDimensionAxis as soon as one matches. For position it picks Position2D if the recording's list contains it and Position3D otherwise. For position, rotation and scale it then looks for the x, y or z letter to set the axis. The working dimension lives in a local called sd. Next to it sits a local named sourceDimension of type SourceDimensionAxis, set to null and never touched again. It exists only so the final line can return it. A reader sees "sourceDimension", expects a SourceDimension, and has to work out that the value is always null.

GetStringFromDimensionAxis is the inverse. It appends "Value", "Position", "Rotation", "Scale" or "Field-of-view" to a string. Unless the dimension is FieldOfView or Value, it adds a space and the axis letter. The local is called RecordingAbilityAxisString. That is PascalCase, which reads like a property or type in C#, and the name has nothing to do with dimensions or axes. The parser's parameter is called dimensionAxisString, so the two halves of the round trip do not even use matching vocabulary.

My plan is to rename sd to sourceDimension and give it its proper SourceDimension type. I will drop the unused null holder and have the fallthrough return null directly, which states the real result honestly. I could instead keep the holder and assign it in each branch before returning, but every branch already returns early, so that would only add noise. I will rename the formatter's local to dimensionAxisString so it matches the parser's parameter and follows local naming style. I am not restructuring the matching into a table or switch. The comment in the menu handler says labels must stay in the format GetStringFromDimensionAxis produces, and a pure rename is the lowest-risk way to guarantee that.

In the menu handler, contextualMenuOption.Label is cast to string before it is passed to the parser. The cast is probably redundant because Label is likely already a string. I will confirm its declared type before removing the cast. If it turns out to be object, the cast has to stay.

Behaviour must stay exactly the same. The order of the checks is unchanged, so "value" still wins over anything else. The Position2D/Position3D choice still depends only on the list passed in, and an unrecognised string still yields null. The formatter still emits the same words, the single space, and the axis letter, with no axis for Value and FieldOfView. Both helpers are public static, so I will search the project for other callers. The signatures do not change, so no caller should need edits.

A test should pin the round trip. For every dimension and each relevant axis, formatting and then parsing must return the same pair. Position2D should come back only when the list contains it, and Position3D otherwise. "Field-of-view" and "Value" should parse with Axis.None. An unrelated string should still return null.